The download module's business code is cluttered with redundant conversions, such as Convert.ToBoolean wrapped around comparisons that are already booleans. This noise makes the role-selection logic harder to read and maintain. Clean it up without changing which roles get preselected.

In the role list builder, each ListItem is marked Selected if the semicolon-delimited roles string contains ";" + item.Value + ";" or if the value equals AdministratorRoleId. For the "All Users" item, the test is whether roles contains "-1;". Both conditions are already bools, yet each is passed through Convert.ToBoolean, and the admin check is also wrapped in an extra pair of parentheses. That only hides what is being tested. I will drop the wrappers and write the comparisons directly.

I am keeping the non-short-circuit | in the combined condition. Both sides are cheap, side-effect-free comparisons, so behaviour stays identical. The same tidy-up is happening across the module: redundant ToString on strings, Convert.ToInt32 on ints, and an unneeded cast. So this fits a consistent sweep and is not a logic change. A test should pin down that a role listed in roles, the administrator role, and "-1;" for All Users are all still selected, and that an unlisted role is not.